The bill-printing code keeps its print state in fields with meaningless two- and three-letter names. Examples are the table being printed, the bill number, the pay type, the stored payment record, the amount handed over by the customer, and the layout switch. Every print routine and even the explanatory comments refer to them by those names, which makes the branching hard to follow and easy to get wrong. I want these fields to have names that say what they hold, across all the print layouts. Printed output must not change at all.

Today the print entry point copies its arguments into shared fields before printing. bsg gets 0, bsx the tableId, bsu the billId, bsv the billType, bsw the payMode, and bsh the extra amount. The PrintPage handler then switches on bsg to pick a layout, and the drawing routines branch on the others. In the customer bill, bsw == 0 means the data is read live from table bsx, and any other value reads stored payment record bsw. A nonzero bsu uses the stored checkout time and payer, while zero uses the current time and bte. bsv picks the VIP, recharge and prepaid-card paths and indexes AppConfig.payBill. bsh decides whether the received and change line is printed. The text-report layout uses bth, btj and bti, and the café layout uses btc, btb, btf and btd.

The trouble is entirely readability. The comments already have to explain each field on every use, for example "bsw == 0 reads live data from the open table bsx". It is easy to mix up bsu and bsw, which both decide between live and stored data, but in different ways. It is unclear why the names are what they are, and nothing in the code depends on the names themselves.

I am going to rename rather than add wrappers or properties on top of the old fields. Wrappers would leave two names for the same state and would not fix the comments. The new names follow what the code does with each value: printTableId, printBillNo, printPayType, printPayId, printAmountGiven and billLayout. For the text report I use printTextLines, printTextTitle and printTextSubtitle. For the café slip I use cafePrintBill, cafePrintDrink, cafeAreaName and cafeTime. I am deliberately keeping the existing assignments as they are, including payMode going into the pay-id field and billType into the pay-type field. Callers may rely on that, and changing it would be a behaviour change hidden inside a rename. bte stays as it is for now, since it plays several roles (cashier name in one place, table label in the café slip), and one name would not fit both.

Several kinds of edge cases need care. The first is comments, which mention the old names in prose, such as "pay mode bsv == 5" and "printed only when bsh exceeds the total". The second is every comparison form, since the fields are tested as == 0, != 0 and <= 0. The third is the arithmetic in the change line, (bsh - total). Each of these has to switch to the new name without any change to the operator or the operand. The "&" prefix on pay_note for recharge bills, the D5 bill-number format and the HideZero handling all stay untouched.

Beyond this file, every other reader and writer of these fields has to move at once: the second bill layout, the café layout, the text report, the PrintPage switch, and the entry point that sets them. The field declarations, probably in a shared partial class, need the same renames. I still need to check for any other assignment sites and for any reflection or string-based access to these names, which a compiler would not catch.

For verification, the build must succeed with no leftover references to the old names. A test or manual comparison should confirm identical output for the main cases: a live table before checkout (bill number zero, current time, temporary-bill notice when PrevBillCust is 1), a live checked-out table, a stored bill with VIP pay type, a recharge bill that prints only the stored amount, a prepaid-card bill showing the balance, and a cash payment whose amount given exceeds the total.